When a sparse result has no nonzeros, its header stays unwritten. The first pointer entry and the shape slot are left as whatever the allocation held, so an "empty" result vector can report a garbage dimension. Separately, counting columns in the workspace reads code-pointer entries even when the workspace has no code atoms. Empty results should be well-formed all-zero vectors, and the counting should work without code atoms.

Right now the builder writes rs_i32[rs_ptr] = 0 and rs_i32[rs_shape] = dimx only inside the nzcount > 0 branch. The comment there claims an all-zero vector results from writing nothing, but that only holds if the allocation happens to be zeroed. Even then the shape would read 0 instead of dimx. The fused block builder has the same pattern, setting i32[r_ptr] and i32[_rs_shape] = mdim0 only when nblocks > 0, so I'm hoisting both writes there too. The codeptr write stays conditional on ccount > 0 (ii > 0 in the fused path) because that slot only carries meaning with code atoms. I'll also reword the comment.

In the column-counting loop, lcode and ucode are read from ws_codeptr_base unconditionally. They are only used when ws_ncodeatom > 0, so I'll guard the reads and default to 0. That keeps the code from touching a codeptr region that probably isn't laid out meaningfully without code atoms. A test should build a zero-nonzero result and check that ptr[0] is 0 and shape equals the dimension. It should also exercise counting on a workspace with no code atoms.